A mission that turns off the default debriefing still shows the default texts, unless its reward is also customised. Its own debriefing texts should be used whenever the default debriefing is off. They should be indexed by the same satisfaction score as the defaults, so each mission's designed feedback shows up correctly.

Right now GetDebriefingLocaId branches on useDefaultReward instead of useDefaultDebriefing. A mission that sets only useDefaultDebriefing to false, and keeps the default reward, never reaches its own debriefing array. The comment there even admits to this coupling, but nothing justifies tying text choice to the reward. On top of that, the custom branch indexes debriefing with the raw satisfaction. Satisfaction is 1-based, as the default GameSettings.GetDebriefing path treats it, so custom texts come out shifted by one, and the first entry is never used. The fix is to branch on useDefaultDebriefing and index with satisfaction - 1, keeping the Mathf.Min clamp so a short array still returns its last entry.

I still need to check whether satisfaction can ever be 0. That would give index -1 here, so it is worth confirming that AverageSatisfaction stays at 1 or above. The test should turn off only useDefaultDebriefing and give a distinguishable array, such as the defaults reversed. It should then assert that the returned id equals debriefing[AverageSatisfaction - 1] only in the custom case.